The test host lets a tap reach any shown, interactable button even while a dialog is open over it: the ad Loading panel, the rate-it prompts, the pause menu, a purchase confirmation. Tests can therefore press things a player never could, such as an upgrade button behind the ad's Loading screen. A tap on a button that an open dialog covers should fail and report that the button is covered. The upgrade tests should then go through the ad wait and the rating prompt the way a player does.

Host.Tap finds the Nth shown button with the given name. It returns "is not shown" or "can't be pressed now", and otherwise invokes onClick. Nothing models one widget sitting on top of another. The dialogs don't disable what lies beneath them, so checking interactable won't help. I'm giving the dialogs a full-screen Backdrop component. Tap will then refuse a button when any widget with a Backdrop comes after it in the shown list, and return "<name> is covered". This relies on the listing order: a later piece is drawn over an earlier one, and a panel is drawn under its children. A dialog's own buttons therefore come after its backdrop and stay pressable. For this to work, the dialogs have to be built after the widgets they cover. The scene builder will make them through a small Dialog helper and create them later. Where they end up still needs a look.

The upgrade tests change the most. Tapping UpgradeButton now brings up the Loading panel. The first test asserts that HealthUpButton is covered while Loading is up. It then waits 5.1 seconds and turns down the rating with NotReallyButton and then SorryNoButton. The other tests only need to get onto the upgrade screen, so the base class gets a shared helper. It taps UpgradeButton, waits if Loading is shown, and dismisses Rateit1 if it appears. It handles both prompts only when they are present, so it doesn't depend on when they come up.

In the skin purchase test, after BuySkinButton I check that Skin3Button is covered. I also check that SkinCoinstxt still reads "3000", which shows the press really didn't go through. The family and game-flow tests need the same helper.